The sheet's JSON export reads its view state (frozen panes, the frozen line colour, trailing frozen rows and columns, per-direction gridlines, row and column header visibility) through members with unclear one- or two-letter names. Meanwhile the import side sets header visibility through its own properties. Because of this, the two halves of the round trip are hard to check against each other. A change to how the view stores a value could quietly break one direction. The export should read the same clearly named view state that the import writes, and the JSON it produces should stay exactly the same.

Today the export path reads the worksheet's SheetView through opaque members. It checks `ad` for null, compares `ad.e` with PaneType.Frozen or PaneType.FrozenSplit, and then writes `ao` and `an` as frozenRowCount and frozenColCount. It compares `u` with ColorValue.mre before writing frozenlineColor. Under IncludeStyles it writes `q`, `s`, `r` and `t` as the trailing row and column counts and their stick-to-edge flags. It uses `ah` and `ai` as the nullable horizontal and vertical gridline flags, and `v` and `w` for rowHeaderVisible and colHeaderVisible. Nothing in these names says which is the row count and which is the column count, or which flag is horizontal. Reviewing the pairing of `ao`/`an` against frozenRowCount/frozenColCount depends on knowing the layout by heart.

The import side, in another file, sets header visibility through RowHeaderVisible and ColumnHeaderVisible. So reading and writing the same JSON keys go through different members. I want both directions to use one set of named properties on the sheet view: Pane with State, FrozenRows and FrozenColumns; FrozenLineColor; FrozenTrailingRowCount, FrozenTrailingRowStickToEdge, FrozenTrailingColumnCount and FrozenTrailingColumnStickToEdge; ShowHorizontalGridlines and ShowVerticalGridlines; and ShowRowHeaders and ShowColumnHeaders. I will also move the reader from RowHeaderVisible/ColumnHeaderVisible to ShowRowHeaders/ShowColumnHeaders, so the key names line up with one property each.

I could add comments beside the short names instead. That leaves the mismatch with the reader in place, and it leaves nothing a compiler can check. Going through properties lets a rename or type change surface at build time. I am keeping the logic unchanged on purpose. The pane is still null-checked before its state is read. Frozen counts are still written only for Frozen and FrozenSplit, so any other pane state keeps writing nothing here. The colour is still compared against ColorValue.mre. The trailing values are still gated on IncludeStyles.

The gridline block needs care. The object is still written when either per-direction flag is non-null or when `g` or `o` is false, and the per-direction flags still win over `g`. I am leaving `g` and `o` alone in this pass. Their meaning is less clear from this code and they sit in the else branch, so renaming them belongs with whoever defines those members. The comment still refers to them by those letters, which remains accurate. The nullable flags must keep their `!= null` checks and `.Value` reads, because writing a default false for an unset flag would change the output.

What else has to move depends on the SheetView definition. The new properties must exist there and, probably, be backed by the same storage the short members used. Otherwise values set through ShowRowHeaders would not reach a path still reading `v`. Any other callers of the old members across the project still need a look. The same goes for whether RowHeaderVisible and ColumnHeaderVisible should stay as aliases for outside users. Pane's FrozenRows and FrozenColumns must report what `ao` and `an` did, including when the pane is FrozenSplit.

A test should round-trip a sheet with frozen rows and columns. It should pin that frozenRowCount receives the row count and frozenColCount the column count, not swapped. It should also check that a non-frozen pane writes neither. It should cover a custom frozen line colour against the mre default, and the trailing counts and flags with IncludeStyles on and off. For gridlines it should cover horizontal only, vertical only and neither set. Finally, it should check that rowHeaderVisible and colHeaderVisible read back to the same values after import and export.